The keyboard-shortcut mapper test builds its own tiny world of event types. It saves three hand-made types, then pushes labels into two of them through a hidden method by reflection. That no longer matches what users get: the installation's default settings database now carries a full event catalogue, with labelled types and groups. The test should run the mapper against the catalogue a real installation provides, plus one unlabelled type of the user's own. It should still prove that labelled types are listed, that a taken shortcut is refused, and that a free one is assigned and saved under the type's name.

Today the test creates a data file and points `SettingsPropertiesManager` and `EventManager` at it. It saves three position-style types, "Apnea-Obstructive", "Arousal" and "Unlabelled", and loads a fresh `EventManager`. It then calls a non-public `SetLabel` on the properties of two types to give them labels, and sets Ctrl+A on the apnea. The mapper is expected to list exactly two rows, "Obstructive apnea" and "Arousal", leaving out the unlabelled type. The test selects Arousal, presses Ctrl+S (refused, since the menu owns it) and Ctrl+R (accepted), and assigns Ctrl+R. It then checks the in-memory shortcut and the single `SettingsValue` row in category 'EventType', named "Arousal".

The weak part is the reflection into `SetLabel`. It exists only because hand-made types have no label, and it couples the test to a private member. Now that the default settings build step writes a catalogue of types, classes and groups, that catalogue is what users see in the mapper, so it is the right fixture. Other tests are moving to the same source: the marker-mapping test and the sub-report tests both switch to a shared helper. I will use `ExeHandlersTests.InstalledEvents(data)` here too, so every test reads the same installed events.

With the catalogue loaded, I look types up by key, `FullTypes.Apnea.Obstructive` and `FullTypes.Arousal.Default`, rather than by hard-coded names. I read their labels from `Properties.Label` instead of writing "Obstructive apnea" into the test. The catalogue decides the wording, so the test should not repeat it. I still save one "Unlabelled" type into the database first, so the exclusion of unlabelled types stays covered. The expected row count becomes `events.Types.Count() - 1`: every installed type shows, and the user's unlabelled one does not. This assumes every catalogue type has a label, which the build step appears to give each one (the family name, or family plus field name).

The explicit `SetDatabases` calls go. The helper probably wires the managers to the data itself, but I need to confirm that. The `finally` block still resets both managers to null and deletes the file, so cleanup is unchanged.

There are two edge cases. First, the rows are collected with `ToDictionary` keyed on the row text, so labels across the whole catalogue must be unique or the test throws before it asserts anything. Second, the final check uses `Single()` on the 'EventType' settings rows. That only holds if loading the installed catalogue writes no per-type settings into the data, and setting Ctrl+A on the apnea writes none either. That was already true before, since only the Arousal assignment was saved, but it is worth confirming with the larger catalogue. The saved setting's name is now `FullTypes.Arousal.Default.ToString()`, because the catalogue names types by their marker type rather than by an ad hoc string.

The test should pin down the following: the apnea's row shows Ctrl+A; the arousal's row is empty at first; the count is the catalogue minus the unlabelled type; Ctrl+S is refused and Ctrl+R is shown as "Ctrl+R"; after OK, the arousal type holds Ctrl+R in memory and exactly one stored setting with that type's name, key "ShortcutKey" and that value.